When a report test fails because a message box popped up during printing, the failure says almost nothing. It reports only that the collected list of shown boxes was not empty, or at most the box captions, and never the message the user would have read. That makes such failures slow to diagnose. The elderly/disabled risk label test also checks the order of "Or Current Resident" lines in a way that does not match how each label ends. I want failures that show the actual message text, and a label assertion that states the intended layout.

Today the timer handler in ReportShown goes over Application.OpenForms. For any form whose type name is "MessageBoxForm", it adds only oForm.Text to oShown and then closes the form. After printing, Assert.Empty(oShown) fails with xUnit's generic "collection not empty" output. Even when the caption is visible, it is usually just a title, not the message body. The useful text sits inside the message box form itself. I'll read it by reflection from a non-public instance field named msgbox_text. If that field isn't found (GetField returns Nothing), I record an empty body rather than throw inside the timer. Each entry becomes "caption: body". I then replace Assert.Empty with Assert.True(oShown.Count = 0, ...) and pass the entries joined by vbLf as the message, so every suppressed box shows up in the failure output.

The risk-label test currently calls InOrder with "Or Current Resident" after both names. I want the test to say what the label layout actually is: each label ends with that line. So InOrder checks "Able, Ann", "Or Current Resident", "Evans, Eve". Assert.EndsWith on the trimmed text pins the second occurrence at the very end. The existing count assertion of exactly two occurrences and the DoesNotContain("Baker") check stay as they are.

Edge cases: the reflected field name may not exist on every runtime, which is why the Nothing check matters. The value may also be Nothing, and CStr handles that. Closing the form stays inside the If block, so behaviour for non-message forms is unchanged.